Some Android code carries casts that do nothing. One is a `(LinearLayout)` cast on a call to `FindViewById<LinearLayout>`, which already returns that type. Another is an `(int)` cast on `DialogFragment.StyleNormal`. These casts add noise and compiler or analyzer warnings. They should go, with no change in behaviour.

In the adapter that fills the doctor row, `followUpSection` comes from `convertView.FindViewById<LinearLayout>(Resource.Id.followUpBtnsSection)`, wrapped in an explicit `(LinearLayout)` cast. The generic overload already yields `LinearLayout`, so the cast is an identity conversion. It only clutters the line and probably triggers a redundant-cast warning. Dropping it leaves the type, the null behaviour and the later `FindViewById<Button>` lookup for `followUpBtn` exactly as they are. The same cleanup applies to the bottom-sheet dialog's `SetStyle` call, where `(int)` in front of `DialogFragment.StyleNormal` can go because it is already an int.

I am removing only the casts and not reworking the view lookups, since the goal is a warning-free build with no change in behaviour. A test adds little here. A build with no new warnings, plus a quick check that the follow-up buttons still appear and the bottom sheet keeps its theme, is enough. Other files with similar casts may need the same treatment.